When this camera sequence runs, the battle camera pans to the right edge of the allowed area (XMax) when it should center on the battlefield. The view should settle on the horizontal midpoint between the camera limits so the whole field is framed evenly.

The sequence first calls Zoom(100f, 0f, true, ...) with the limits flag, which probably clamps the camera to its widest allowed view. It then moves the camera to an x of XMin + (XMax - XMin), which simplifies to XMax. The existing comment already admits that the target is XMax and not the midpoint. That is the bug: the formula adds the full width instead of half of it. The fix is to divide the width by 2f, giving XMin + (XMax - XMin) / 2f. I could also write (XMin + XMax) / 2f, but keeping the current form keeps the edit small, and I will update the comment so it describes the midpoint.

The y value stays cam.InitialPos.y and z stays 0. The zoom ease-in calls that follow are unchanged. One thing I can't settle from the formula alone: if the limits flag clamps the camera position, a move to XMax may have been hiding part of the error. Whether clamping applies to Move's position still needs a look. A test should set known limits, such as XMin -10 and XMax 10, and check that the move target's x is 0 rather than 10.